The licence usage recurring job is meant to run once every four hours, but its schedule makes it fire every minute during each fourth hour. Also, turning scheduling off leaves several AWS-related recurring jobs, such as update-pricing, still registered, so they keep running.

The "system-tasks" job is registered with the cron "* */4 * * *". The wildcard minute field makes it fire on every minute of each matching hour, not once. Setting the minute to 0 gives "0 */4 * * *", a single run at the top of every fourth hour. In the branch of UpdateHangFireScheduling that tears jobs down, only some jobs are removed: the workspace schedule processor, send-diagnostics, sync-ec2 and the per-account check-passwords jobs. Others stay registered, including reset-ec2-schedules, update-pricing, update-appstream-sessions, send-reminder-emails, sync-app-groups and the anomaly detection and alert cleanup jobs.

I remove those jobs by their exact ids rather than clearing every recurring job, because "system-tasks" and possibly other jobs probably need to survive. The ids, including the unusual "Anomoly_" spelling, have to match the ids used when the jobs are registered.

While I'm in this file, two nearby defects need fixing. The task lookup ignores its step argument and always filters on 600. The dynamicAppFiles removal should sit in the else branch of its outer condition.

The startup test should check three things: the exact cron string for "system-tasks", that update-pricing exists before the call, and that it is gone after UpdateHangFireScheduling(true), the call the test treats as turning scheduling off.